The test fixture's teardown sometimes kills the test run. If the window closes while the AC or battery watcher threads are still running, a watcher finds the window gone and ends the program. Teardown needs to leave those watchers quiet first, so tests finish cleanly and independently.

Right now Dispose waits up to 120 seconds for the UI thread unless the update button is showing. If that thread is still alive it closes the form through Invoke, joins the thread, and then joins flashthread, which it fetches by reflection. Nothing deals with the power watchers, checkacthread and checkbatterythread. The doc comment already notes that closing the updating window early ends the program. A watcher that notices the form is gone does the same thing, so whether a test run survives can depend on timing.

My fix is to call Machine.Power(true, 100) first, so the machine reports being plugged in, and then join each watcher with a 10-second cap so they end before the form closes. I'm assuming that being plugged in lets them exit, which I still need to confirm. The reflection lookup becomes a small Worker helper shared by all three fields. Its null-conditional keeps things working when a watcher was never started. A test should show that disposing a fixture with the watchers running doesn't end the process.